The instrument cache's lookups now hand back instruments through the IInstrument interface instead of the concrete Instrument class. The charting export code still stores those results in Instrument-typed locals. It has to accept the interface so it keeps compiling and working against the cache.

In the charting export paths, the one that writes bar-store data and the cash-item export loop, the code calls UserSession.Current.GetInstrumentCache().FindInstrument with an InstrumentDescription and keeps the result in a local typed as Instrument. That local is then used for the price-formatting information passed along with the field filters. Because the cache contract moves to IInstrument, these assignments no longer type-check. The least intrusive fix is to retype both locals as IInstrument rather than cast back to Instrument. A cast would reintroduce the dependency on the concrete class and could fail at runtime if the cache returns another implementation.

What remains is to check that everything the exporter reads from the instrument, and any helpers it passes the instrument to, is available through IInstrument. A null result from FindInstrument should behave exactly as it does now. Other consumers are switching the same way: the binding code, order entry and the instrument selector. A test should export bars and cash items for a known description and compare the formatted prices with the current output.